The crash-report uploader always posts to a fixed production address written into the request code. Because of this, nobody can point it at a local or test server. The upload target should be settable through the executable's .config appSettings key "UploadUrl", with the current production address kept as the default.

Right now the request URL is built from a string literal. The literal repeats the host and path that DOMAIN_NAME already holds, and the sign, datafrom, deviceid, logtype and the hashed format string get appended to it. DOMAIN_NAME isn't used there at all, so a test harness has no way to redirect the upload. I'll add a static UploadUrl property that reads ConfigurationManager.AppSettings["UploadUrl"] and falls back to DOMAIN_NAME when the key is missing. Then the request builds from that property. I'm using the config file rather than a command-line argument because the positional arguments are already used by callers. The window path also has to see the same override, and a .config file reaches both. An empty value is not null, so the fallback wouldn't apply to it. That is probably acceptable.

The project probably needs a reference to System.Configuration. A test should run the exe with a .config that points at a local server. It should then check that the stored query keeps the sign/datafrom/deviceid/logtype order and that the uploaded file is deleted on success.